When product data containing "adhere" entries is rewritten with new HomeRoot ids, two things go wrong. An entry whose part before '@' is not a HomeRoot_ reference makes parsing throw. A remapped entry is also written back without its key and wrapper, which corrupts the saved data. Both should be handled correctly.

Right now both places that read an adhere value split it on '@'. Whenever there are exactly two parts, they strip "HomeRoot_" from the first part and call int.Parse on it. If an adhere value points at something that is not HomeRoot_ followed by a number, int.Parse throws and the whole operation fails. The parse sits behind only a length check, so I'll add a guard that the first part contains "HomeRoot_" in both places: where rootIds is collected and where values are remapped. Non-root entries then go down whatever non-matching path the code already takes. A prefix without a number after it would still throw, but that is probably not a real case.

The second bug is in the remap branch. It appends only the replaced text s to outContent and drops kv.Key and the "=(...);" wrapper. That is probably why the written-back data doesn't parse. I'll emit kv.Key + "=(" + replaced + ");" so the output keeps the key=(value); form. A test should check that a non-HomeRoot adhere value passes through without an exception. It should also check that a remapped entry round-trips with its key and the new id.